The simulated DTS300 device in these tests answers only when the form's own timers poll it. If other tests' timers fire first, the device can reply late or out of order, and the tests become flaky. Replies should be processed promptly and ahead of other handlers, for the whole life of each test.

Today the setup resets the device state and calls Answerer.Start(). Teardown stops the form's TimerBuffer, disconnects from HID and calls Answerer.Dispose(). Nothing in the test class itself makes sure the answerer's pending replies get handled at a predictable point in the message loop. Application.Idle runs handlers in the order they were attached. So if I hook Answerer_Tick onto Idle right after Start, in setup and before any form or other test code attaches its own handlers, the answerer runs first on each idle pass. I prefer this to adding another WinForms Timer, which would race the form's timers and add its own interval.

The handler has to be detached in teardown next to Dispose. Otherwise it stays on the static Idle event, and later tests end up calling into a disposed answerer, with handlers piling up across runs. Answerer_Tick probably needs to exist or be adjusted so that it matches the EventHandler signature. It should do nothing when no request is pending. A test should check that the device replies arrive before the form's buffer timer reads them. It should also check that after teardown no Answerer_Tick handler is left attached.